In the race scene as we assemble it, the three rivals sit on wide lanes, have no collider and nothing that reacts to the goal. A rival can therefore never finish, and the player always takes first place. The engine sound also ignores the saved music volume, and the pause panel has no volume slider. The race should behave as it does in the game. A rival that flies through the open goal ahead of the player should be recorded and push the player down the standings. The kept volume should drive the engine sound, and the pause panel should offer the slider.

Right now each rival gets a Rigidbody, held kinematic until GO, and an AeroplaneController. Each is placed at x of 15·n, alternating sides, at height 60 and z of 5·n. No collider means no trigger contact, and no component records a finish, so AIGameManager's finished flags and times never move. The chapter's model is still shown through the hidden MeshRenderers. I'll give each rival a SphereCollider and the AIFinishScript component, which checks the Goal tag and the controller identity. It writes the rival's time and Finished flag once, and records the time through AIGameManager.SetScore. I'm also pulling the lanes in to ±5·n so that straight flight actually passes through the goal's trigger. The wider spacing probably misses it. AIFinishScript reads its AIgameManager field, so I still need to look at whether anything sets that field for these rivals. If nothing does, it has to be wired to the manager.

For sound, I'll create a SoundVolumeScript object and point its PlayerEngineSoundSource at the plane's AudioSource, the same source AeroplaneAudio uses. That way the kept music volume applies to the engine the way the hangar slider sets it. The pause panel gets a child Slider named musicVolumeSlider next to the "Paused" label. I'm keeping that name because the slider is probably looked up by it.

A test should move AI3 along its own lane to just short of the goal after the player's third checkpoint, then fly the player through. It should check three things. Only AI3 is finished, AI3's name is listed at position 1, and the player shows 2nd place with the matching reward. The flags need attention too: a rival that crosses before the goal is revealed must not count, and a second pass must not change its time. Separately, the pause test should assert that the clock and the player's position freeze while paused and resume afterwards.